Local SQL Server discovery reads instance names from the registry and lists the default instance under the name MSSQLSERVER. A default instance is reached by the server name alone, so that listed name does not work for connecting. Default instances should show up with an empty instance name.

Right now the loop over instanceKey.GetValueNames() takes each value name as the instance name as-is. For a default instance that gives "MSSQLSERVER", which gets stored like a named instance. A connection built from server plus instance name would then aim at an instance that does not exist as a named one. The fix is to map MSSQLSERVER to an empty string at the point where instanceName is assigned. I compare with StringComparison.OrdinalIgnoreCase because registry value names are not case-sensitive. Doing it there means the later Instances.Any duplicate check compares on the normalized name too. That check probably also matches a default instance found another way with an empty name, but I still need to confirm how it compares.

The same registry loop exists in the Data namespace, and it needs the identical mapping and a similar comment change so both places agree. I should look at where an empty instance name is turned into a connection string or display text, to make sure it does not leave a stray backslash. A test should pin down three things: MSSQLSERVER in any casing becomes an empty name, named instances stay unchanged, and a default instance is not listed twice.